The usage text lists example command lines, but the last one, for updateMasterCatalog with commonCatalogFn, never appears when help is printed. Users reading the help have no way to learn how to call that command. The usage output should include this example with the others.

The usage block is one long string built by concatenating literals with +. After the startStoreApp example, though, the literal ends with a comma, not a plus. So the updateMasterCatalog line becomes a separate argument to the call instead of part of the message. That call is probably a format-style output method, like the Log helpers that take a message plus params. If so, the extra argument is just an unused format parameter and is silently dropped. The code compiles, and the help simply ends at startStoreApp.

The fix is to change that comma into a + so the line joins the same string. I am not adding a new argument or a {0} placeholder, because every other example is joined by concatenation. The example text has no braces, so it stays valid if the whole string is used as a format string. I should still check the exact method receiving it. A test should capture the usage output and assert that it contains both the startStoreApp example and the updateMasterCatalog commonCatalogFn example.